The online and own-level tests drive the game by calling controller methods directly: AddNewLevel, Build, Share, Play, LoadLevel, Open and Close on the chest, ReadLevelQr, InitTopLevelButtons. Because of that, they never check that the buttons in the menu scene are wired to those methods. A missing or miswired button would still pass. The tests should press the real buttons by name and tap list items through their Button component, as a player would. They should also cover the paths still untested: the back buttons, closing the message popup, native sharing, saving a level from a scanned QR code, and reopening an existing own level.

Today the tests in OnlineLevelTests reach into the controllers. J15 calls OwnLevelPanelController.Instance.AddNewLevel(). The helper BuildLevel calls description.Build(), and ShareRocket calls Share(). The download test calls item.LoadLevel() and LevelDescriptionPanelController.Play(). OpenChest calls chest.Open() and chest.Close(). None of this goes through a UnityEngine.UI.Button, so the tests show that the logic works but not that the built scene lets a player reach it. The scene builder is now gaining named buttons wired with persistent listeners: NewLevelButton and BackButton on the own-levels panel, and PlayButton, ShareButton, BuildButton and BackButton on the description panel. It also gains a Background and a wired CloseButton on the message popup, and a Button on the LevelEditorItem prefab that calls LoadLevel. The tests should go through all of them.

I'll use GameWorld.Press(controller, "Name") wherever a named button exists. For list items and the chest, which carry the Button on their own object, I'll invoke GetComponent<Button>().onClick. Leaving the direct calls in place as a shortcut would leave exactly the wiring gap that this work is meant to close. Where the click opens a panel, I'll add a Host.Step() so the panel can settle before the assertion reads GetCurrentlyOpenPanelID or the name field.

One catch is that the builder now sets buildEnable and buildDisable on the description panel. The controller probably shows the real Build button only once enough stars are won. Pressing BuildButton without those stars would hit an inactive button. So J15 and ANewLevelNamedWithAListedWordIsNotBuilt first need the player's stars set to ConfigDatabase.Instance.levelSelectorUnlockStars. I'll put that in a small helper, WinOwnLevelsStars, so both tests state the reason once. Whether the own-levels panel is gated the same way is worth a look.

J15 can then go further after the "level exists" message. It closes the popup with its CloseButton and leaves the description panel with BackButton, and the test asserts that it is back on "OwnLevels Panel". It then taps the listed Rocket item and checks that the description panel's InputField shows "Rocket". Finally it backs out twice to "Main Menu panel". The download test currently calls LoadLevel twice. I'll replace the second call with a switch to the DownloadedTab and a tap on the single item listed there, which also checks that the downloaded list picks the level up. Top levels are reached through TopLevelsTab instead of InitTopLevelButtons, and the QR reader is opened through QRCodeButton instead of ReadLevelQr.

For the QR test I want the share sheet covered. Pressing ShareButton on SharePanelController and running briefly should log the NativeShare fallback line naming screenshot.png in the data dir. After that, BackButton should return to "LevelDescriptionPanel". After the code is decoded, the file already exists because of the download, so comparing its bytes would not prove anything about SaveButton. I'll delete the file, press SaveButton, and compare the bytes against the original level. A comment there will say why the file is removed.

The tests then pin down the following. Each named button exists and calls its handler. List items load on tap. The back buttons land on the expected panels. The share log line is the expected fallback. Saving from the QR rewrites the level byte for byte. Other test files are moving to Press in the same way, so I'll keep the same helper and naming there.